On the select box tab of the MsgBox builder, "Insert as Macro" leads nowhere useful. The custom procedure dialog opens with empty code, and clicking OK builds no UserForm from the choices made in the builder. Clicking OK should create the UserForm from those stored choices, just as the tab's Insert does, and give a macro that shows the form and loops over its selected items. Users should not have to write that code by hand.

Today the custom procedure dialog for the select box sets dlgCustomProc.Code to an empty string. Its comment expects the code to be produced inside the dialog, but nothing does that. The builder already stores its choices under RibtoAM\SelectBox: form name, title, prompt, default, multi-select, option type, sheet and range. So the macro path can rebuild the form from those values instead of reading the open builder. I'll add a routine that reads them, calls the matching CreateUserFormForSelectBox* helper for each option type, and returns GetCodeToShowSelectBox for the form. The dialog's initial code comes from that same show code, using the same name logic, so both agree on the form name.

The form name needs care. It must lose the characters VBA rejects. When it is empty or already taken in the active project, it must fall through UserForm1, UserForm2 and so on. The earlier Insert in the test already created ndpickform, and with UserForm1 also taken the macro's form should come out as UserForm2. The test drives the whole path with the existing test hooks. It clicks Insert as Macro, then OK in the dialog, with dialogs auto-closed. It asserts that UserForm2's module loops over Worksheets("Data").Range("A1:A3").Cells. It also asserts that ShowSelectBox_FromRange shows UserForm2 and iterates its SelectedItems. While in this test file I'm also covering the file-dialog filter checkbox: turning it off should drop .Filters, and turning it back on should restore it.